When a tool has no installer, the updater asks the user for a folder and should move the downloaded, unpacked package there. If that folder is on a different drive than the temp folder, the package never arrives. Worse, the failure is silent: nothing is saved and the user gets no message, so they believe the update worked. Picking a folder on another drive should work like picking one on the same drive. Any save that still fails should raise an error box so the user knows to act. This path also needs a test.

The save step in the updater moves the unpacked temp folder to the picked folder with Directory.Move. If a directory with the package's name already exists there, it deletes that directory first. Directory.Move cannot cross volumes, which is why a folder on another drive fails. The surrounding catch is empty, so the exception disappears. I'll switch to Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory, which copies and deletes when it has to, rather than writing my own recursive copy. I'll also have the catch show a "Save file fail" box with the caption "Error".

The test has to reach the no-installer path: open the form for SampleTool at 2.0.0, select the second tab, and click button_sslvpn2. The update runs on a worker thread, so the test pumps messages until the button is enabled again. To exercise a move across file systems, the target folder goes under /dev/shm when that exists. Otherwise it falls back to the temp path, which keeps the test runnable but no longer crosses a volume. A finally block deletes the folder either way.

DialogWatcher currently only closes message boxes and records their captions. It now also has to answer the folder picker with a given folder. I'll spot the picker as a form that contains a control whose type is named FolderBrowserTreeView. Through reflection I'll read its non-public parentDialog field to get the FolderBrowserDialog, set SelectedPath, and close the form with DialogResult.OK. This depends on internals of the Windows Forms implementation the tests run on, so it probably needs revisiting if that changes. The shared m_answered set makes sure each dialog is handled only once. The folder parameter defaults to null so existing callers don't change.

The test should pin down two things. First, a clean run shows no boxes at all, and the saved directory holds export.dll and readme.txt, probably the contents of the sample package. Second, the failure case: I'll delete the saved directory and put a plain file with the package's name in its place. The existing pre-delete only handles a directory, so the move then fails, and I'll assert that exactly one box with the caption "Error" appears.